RegisterOffice returns "unknown" whenever the service call fails, including timeouts and faults, so callers cannot tell a failed registration from a server that really answers "unknown". Failures should reach the caller instead. Disposing the wrapper after such a fault can also throw a new error that hides the original one; it should not.

Right now RegisterOffice wraps _serviceClient.RegisterOfficeKey in a try and turns any exception into the string "unknown". Every other service call lets errors through, so this one is the odd one out. A different sentinel would not help, because callers would still have to guess what it means. I want the exception itself to reach the caller, so I rethrow with a bare throw to keep the stack trace. Callers that check for "unknown" probably need a look, since they will now have to catch exceptions. A real "unknown" from the server still comes back unchanged.

Once failures propagate, callers will often dispose the wrapper in a finally or using block while the WCF channel is faulted. Dispose on a faulted channel tries to close it and can throw, replacing the error that actually matters. So when State is CommunicationState.Faulted I call Abort, and otherwise I keep the existing IDisposable path. Tests should check three things: a faulting client makes RegisterOffice throw, a server reply of "unknown" still returns normally, and Dispose on a faulted client does not throw.